The grid event handlers on the signal list form use throwaway local names like a, b, c, d and ifch. That makes it hard to tell which value is the signal id, which is the account number and which is the deposit or balance. Other forms in the project have the same problem. The duration column also parses through a separate bool flag for no reason, and the online filter wraps Convert.ToBoolean in needless parentheses. I want these locals renamed to say what they hold and the small clutter tidied. Behaviour must not change in any way, so the formatting rules and the statistics-window lookup can be read and maintained safely.

Today the CellFormatting handler parses cells into a double called a. For columns 8, 10, 12, 15, 17 and 19 it turns the text red when a is above zero. For column 16 it runs a ladder of bands (15, 10, 5, 0, -5, -10, -15). Some of these set BackColor or ForeColor, and some also colour the cell to the left. Column 31 is parsed into a, a bool named num records whether the parse worked, and the cell then becomes a TimeSpan string. The click handler on column 0 reads the current cell into a, and columns 1, 22 and 2 of the row into b, c and d. It then walks the MdiParent's children looking for a title that contains "账户" + b + "统计分析", using ifch to remember a hit. If nothing matches, it opens a FormStatistics. None of this is wrong. It is only unreadable, because a has to be traced back to know it means a ratio or a number of seconds, and b is the account number that the window lookup depends on.

I am choosing names by role, not by position. The numeric locals in the colour branches become value. The one in the duration branch becomes seconds, because TimeSpan.FromSeconds is what gives it meaning. In the click handler, a is the signal id, so it becomes signalId. b becomes mtNumber, which matches the FormStatistics field it is assigned to. c and d are raw text that is parsed afterwards, so they become depositText and balanceText. That keeps them distinct from the deposit and balance out-variables that float.TryParse already declares in the same block. Reusing deposit or balance as the names of the strings would collide with those out-variables, so the Text suffix is required and not just a matter of style. ifch becomes childrenIsOn, which reads as "a matching child window is already open".

For the duration column I can fold the TryParse into the if condition and drop num. The result is the same: e.Value is only replaced when the parse succeeds. I keep the explicit double seconds = 0 declaration instead of moving to an inline out-variable, to stay close to the existing style. The parentheses around Convert.ToBoolean go as well. That call still throws on text other than true or false, and the existing catch still reports the message, so the comment there stays accurate.

The same clean-up pattern applies to the sibling forms. m_totalseconds and ss become seconds, with the TryParse folded in where a separate result flag exists. onlinesearch and tempIO become isOnLine. mstrList becomes accountSelected. statu becomes signalCount. f1 becomes frm. sender1 becomes client, and its connect flag folds into the if. While I am in the FormProfitBy setup, I remove the stray double semicolon after the Balance expression. All of these are local-only renames, so no designer wiring or public member changes.

The edge cases are the behaviours I must not disturb. A value that fails to parse stays 0 and gets no colour in the red columns. In column 16, zero down to -5 exclusive is still deliberately left uncoloured. The neighbour cell at e.ColumnIndex - 1 is still painted in the same bands. The MDI lookup is still a substring match on window titles. I should double-check that the new names do not shadow anything else in each method, especially seconds and value inside the larger handlers.

Since this is a pure rename, a test should confirm that nothing observable moved. A cell with 3725 in the duration column should still display as 01:02:05, and non-numeric text should be left alone. A column 16 value of 12 should still give PeachPuff with Magenta text and a PeachPuff neighbour. Clicking column 0 twice for the same account should activate the existing statistics window rather than open a second one. Its title should still read "信号<id> 账户<number>统计分析", with deposit and balance parsed from columns 22 and 2.